The view mediators do not agree on what the mediator base class looks like. Each one names the same hooks differently: registering for notifications, setup on registration, teardown on removal, sending notifications to the view or controller, and looking up proxies. This tile-objects playfield mediator uses its own set of names, and the HUD, inventory and tile-object option mediators each use another. I want every mediator written against one consistent mediator API so they can be read, reviewed and maintained the same way. No runtime behaviour should change.

Right now this mediator overrides RegisterViewNotifications and registers its interests through this.View.Register, including OfferCreatedNotification and PlayfieldFocusListChangedNotification. It does its setup in RegisterMediator and its teardown in UnregisterMediator. It sends through this.View.Notify and this.Controller.Notify, and it reaches PlayfieldProxy through Facade.RetrieveProxy. None of that is wrong in itself. The trouble is that the neighbouring mediators express the same ideas with different names. One has HandleNotifications, AddInterests and OnMediatorReady, another has OnActivate, OnDeactivate and Model.Retrieve, and a third has ListNotificationInterests and View().ListenTo. Because the set of overridable hooks is not consistent, each mediator has to be learned on its own terms.

The target vocabulary is the one the other mediators are moving to as well. Interests go in RegisterNotificationInterests and are registered via GetView().RegisterMediator. Setup and teardown go in OnRegister and OnRemove. Outgoing view notifications go through GetView().NotifyObservers, controller notifications through GetController().SendNotification, and proxy lookup through GetProxy<T>(). I could keep the old names and add forwarding shims on the base class. But the old names differ from mediator to mediator, so any shim layer would just preserve the inconsistency I want to remove. Renaming the overrides and call sites directly is the honest fix. The compiler will catch any override that no longer matches a base member.

The bodies must stay exactly as they are, and ordering matters in several places. In OnRegister, the tile-objects view component still has to be obtained from its delegate before Loaded is bound. The active playfield still comes from the playfield proxy before the behaviour-trees component is set up. The PlayfieldSetupTileObjectsBehaviourNotification still goes to the controller before UpdateNotifyLevel. OnRemove must still unbind Loaded. In the representation-loaded handler, the display-object-changed notification must still precede the fire-event notification, because listeners rely on knowing the new display object first. The auto-repair and bought-bird effect branches just swap Notify for NotifyObservers with identical payloads. The focus-list handling keeps its current comparison against the stored list, including its known behaviour when access returns.

The notification dispatch method in this file, the one that checks notification.GetID(), is not renamed in what I'm touching. I still need to confirm its name matches what the new base expects, since the HUD mediator moves from DoHandleNotification to HandleNotification. The rest of this file also needs a look for leftover this.View, this.Controller or Facade.RetrieveProxy uses, which would break once the base members change.

Beyond this file, the other mediators need the same treatment, and the mediator base class probably needs these members declared, with the old ones gone. Any code that calls the old lifecycle names, such as whatever currently invokes RegisterMediator or UnregisterMediator on mediators, has to be updated too. If two base hooks end up with the same meaning under different names, a mediator could silently stop being called, so I want every old override name gone from the codebase.

A test should pin down the behaviour across the rename. After registration, the mediator receives OfferCreatedNotification and PlayfieldFocusListChangedNotification. OnRegister sends PlayfieldSetupTileObjectsBehaviourNotification to the controller. A Loaded event produces UnityDisplayObjectChangedNotification before UnityTileObjectFireEventNotification. After OnRemove, a Loaded event no longer reaches the mediator. A selection should still send PlayfieldChangeFocusListNotification with Set mode and the single selected item.